Rewarded Vungle videos currently grant their reward whenever an ad ends, even if the player skips or closes it early. The reward should only be given when the video was actually watched through to its full length, so players can't claim rewards without watching.

Today showVideo subscribes a self-removing handler to Vungle.onAdEndedEvent and calls onRewardAction on any ad end. That event carries no information about how much was watched, so a skipped ad pays out the same as a completed one. The comment above playAd even says so. Vungle also raises onAdViewedEvent with two doubles, the watched time and the ad length. Switching to that event gives me what I need to decide. I'll compare watched >= length before invoking the action. I keep the pattern of declaring the delegate first and assigning it afterwards, so the lambda can unsubscribe itself. The type changes to Action<double, double>.

For edge cases, the handler must unsubscribe whether or not it rewards, so a skipped ad doesn't leave it attached for the next one. A null onRewardAction must still be tolerated. Both comments need updating. Whether onAdViewedEvent fires reliably on every platform probably deserves a look. A test should pin two cases. A partial view gives no reward and detaches the handler. A full view rewards exactly once.